When the VistaDB folder creator looks for an existing folder to reuse, it matches any folder linked to all the requested topics, even one linked to extra topics. Saving with topics "docs" can then land in the folder already made for "docs" plus "tax report". A folder should be reused only when its topics match the requested set exactly.

The lookup builds SQL in a StringBuilder. An inner query takes links whose ToGlobalID is IN the topics_ list, where GlobalID.Type is 3. It groups them per folder and keeps folders with cnt equal to topics_.Count. Because only links into the list are counted, a folder linked to every requested topic plus others still passes. That is why a smaller topic set reuses a larger folder. My fix is to bound the outer query as well. After the subquery closes, I add a condition on GlobalID.Type=3, group by FromGlobalID, and require HAVING COUNT(FromGlobalID) to equal a parameter @pCnt, set to topics_.Count. Then all of a folder's topic links must number exactly the requested count. Combined with the inner match, that means exactly the same set. I'll update the comment that says supersets match.

I still need to check that the outer query's FROM and joins already reach GlobalID, so the Type filter refers to the right table. A test should save "docs"+"tax report 2019", then "docs"+"tax report", then "docs" alone. It should expect three topics and three folders, so no superset folder gets reused.